When building the medical insurance case info, the place-of-birth and current-address province/city/county fields always come out blank, even when Csd or Xzz holds a slash-separated address. These subfields should be filled from the stored address so the case record is complete.

Right now the code resets fields such as ybCaseInfo.CsdXian and XzzXian to empty, then checks that Csd or Xzz is not empty. But inside that check it splits the literal "" on '/' and not the field. Splitting an empty string gives a one-element array holding an empty string. So the loop probably runs once with index 0 and writes an empty value into the first part. The rest stay blank. The guard passes, yet the real data is never used. The fix is to split ybCaseInfo.Csd and ybCaseInfo.Xzz themselves, and I make the same correction in both blocks because they are copies of each other.

The existing IsNullOrEmpty guard already keeps null away from Split. Input with fewer segments than expected should just leave the later parts empty, because they were reset first. A test should give an address like "A/B/C" and check that each segment lands in its own field, for both birth place and current address. It should also check that an empty address leaves all the parts blank.